The data-access helpers in GuideInto are padded with throwaway locals. Several methods put a result into a variable only to return it on the next line: the new connection in SqlConn, the DataSet whose first table is returned, the scalar count. The request is to tidy these so each method returns its value directly, making the code shorter and easier to scan while behaving exactly as before.

Right now SqlConn builds a SqlConnection from DAL.GetSqlConnectionStr(), stores it in conn, and returns conn. The table-returning methods call Query(cmd), hold the DataSet in ds, and return ds.Tables[0]. The count method holds Convert.ToInt32(cmd.ExecuteScalar()) in count before returning it. None of these locals is read again or used for debugging, so they only add noise. I'll collapse each one into a single return expression. Everything stays inside the existing using blocks, and the return still happens inside them, so the command and connection are disposed at the same point as before. Evaluation order is unchanged, and so is the exception behaviour: an empty DataSet still throws at Tables[0], and a null scalar still converts to 0.

I'm not going to add null checks or rework Query itself. That would change behaviour, and this job is meant to be purely cosmetic. The sibling data-access file has the same pattern (Query(sql, conn), Query(cmd), ExecuteScalar), so I'll tidy it in the same way to keep the two files consistent. No new tests are needed. Any existing tests should still pass unchanged, since the returned tables and counts must stay identical.